The read routines in the Ethernet communication class are hard to follow because their local flags and counters are misnamed. A flag called correctHeaderDetected actually records an ACK, headerDetected records a NACK, endMessage really means SOH was seen, and in the custom RX reader headerDetected means "footer or NACK". Anyone debugging a protocol problem has to decode each name against the byte it tracks. I want every such local to say what it really tracks, so the byte-level logic can be read and reviewed directly. Behaviour, timeouts, logging and return values must stay exactly as they are.

Each read method in this class follows the same pattern. It polls netStream.DataAvailable until a deadline based on GlobalConst.ReadingBeldaZaTimeout, or on ReadingBeldaZaSveltaTimeout for the Svelta reader, and sets boolean flags as particular bytes arrive. The names of those flags came from some generic header/footer idea and no longer fit the bytes they record. In the first method and the third one, correctHeaderDetected is set on GlobalConst.ACK and headerDetected on GlobalConst.NACK. endMessage is set when GlobalConst.SOH arrives. In the length loop, stepToCount holds the step number at which reading stops, and length holds the two raw length bytes. The names do not match the roles, and that is the whole problem.

The fix is a rename of locals only, with no change to control flow. For the ACK/NACK phase I'll use ackDetected and nackDetected. The SOH loop gets sohDetected. The stop target becomes lastStep and the length buffer becomes lengthBytes. In the third method, recivedStep and tempList take the same two names. Using one vocabulary everywhere makes it clear that these methods are variants of one protocol. The counter in that method is still called stepToCount. I'm leaving it alone because it is an existing outer variable used outside the hunk I'm touching, and renaming it would reach further than this cleanup needs.

ReadCustomRxComand needs more care. Its loop condition uses headerDetected, which is set on 0x1F and also on NACK. So it becomes footerOrNackDetected. The flag for 0x1F alone, which gates adding bytes to listAnswerPack, becomes footerDetected. The flag set on 0x11 in the first loop and on 0x12 in the second becomes rxHeaderDetected. That matches the existing log text "RXheaderDetected" and the comment that the reply is complete once 0x11 or 0x12 is seen. The counter num only goes up when a byte is kept, so I'll call it keptCount. In ReadBeldaZaSveltaData the four flags map to the events the log lines already name: openTicketDetected for GS, saleItemDetected for US, closeTicketDetected for ACK, and nackDetected. The stepToRead branches then read as plain statements of which event ends which step.

I considered folding the duplicated ACK/NACK loop into a helper, or switching to an enum state. The code suggests both. But either one changes structure, and the point here is readability without risk. A pure rename can be checked by eye.

The main danger is a swap, not a missed name. A missed rename fails to compile. Two Boolean locals with their names swapped compile without complaint and quietly change which byte ends a loop. So in every method I'll go through each read and write of each flag and check it against the byte constant in the branch that sets it. I need to pay particular attention to the `|` conditions and to the 0x11/0x12 double use of rxHeaderDetected. Log message strings and comments stay as they are, except that comments which cite the old names will need updating. I also need to confirm that none of the new names clash with other locals in the same method scopes.

Because behaviour should not change, tests should pin down what exists now. ACK versus NACK should each end the first loop and be the first byte collected. SOH should be appended. Length bytes 05 00 should stop reading after six more bytes, as the comment's example says. In the custom RX reader, a footer followed by 0x12 should complete, and a lone NACK should leave the list empty. For the Svelta reader, each stepToRead value should end on its own event byte or on NACK. Running these before and after the rename should give the same results.